Every test class that needs a fresh program repeats the same setup by hand: a new CPocketSell set to English, a new error object, new Lua and expression engines, and the install into the test folder. The copies have drifted apart. Some clear the list of open card windows left over from earlier tests and some do not, so tests in the card-window suite can see cards that belong to other tests. Every test should start from the same clean program state, defined in one shared place.

Right now each test in this class builds the program inline. It assigns a new CPocketSell to MMain.NT, sets Lingua to "en", assigns new CErrore, CLUA and CEspressioni to MMain.Errore, MMain.LUA and MMain.CE, and then calls Programma(Cartella). The same block appears in OpzioniTests, in BoxTests, and in a private NuovoProgramma inside FMainTests. ComandiSchedaTests and ControlliTests also have it, and they additionally call MMain.FormAttivi.Clear(), each with its own comment explaining why. This class's tests touch cards, namely saving a card, the schema card, and the AI guide opening a record's card. They never clear FormAttivi, so cards registered by earlier tests can still be listed, whereas a real program that starts has none open.

I'll add a single NuovoProgramma(Cartella) to the Installazione module, next to Programma and SistemaConClienti. It will do the five assignments, clear FormAttivi and then call Programma. Each test here replaces its block with that one call. The other classes switch to it too, and FMainTests drops its private copy and passes Cartella explicitly. I'd rather have the one helper than add the Clear line to every copy, since the next copy would drift again.

The Clear should run before Programma, as the existing callers already do it. BoxTests sets MMain.FM to Nothing before the call, so that line stays there and should not move into the helper. For the tests, the existing ones in this class should keep passing. I'd also check that a card left open by one test no longer shows in the next test's FormAttivi. Clearing a list that is already empty is harmless for classes that never open cards.